SetEffect in the model code has grown a summary comment that runs past the line width the rest of the file uses. It also has a cast wrapped in a pair of parentheses that do nothing. Both make the method harder to read and review. The wanted outcome is tidier formatting with no change in behaviour.

The summary on SetEffect explains the method. It replaces each part's BasicEffect with a clone of the given effect and carries over the diffuse colour and texture. The ambient is kept for Draw. Parts whose effect is not a BasicEffect fail the cast, are logged and left as they were, but basicEffect is already false for the whole model. That content is accurate and should stay word for word. What I'm fixing is that the second and third lines wrap unevenly, so one line runs much longer than its neighbours. I'll reflow the same words into evenly filled lines.

Inside the try block, the assignment to oldEffect casts part.Effect to BasicEffect, and the whole cast sits inside an extra pair of parentheses. Those parentheses add nothing, so I'll drop them. The cast itself stays, so a non-BasicEffect part still throws into the existing catch and is logged as before.

Neither edit changes behaviour. Existing tests of SetEffect should pass unchanged, and no new test is needed beyond a build.